When the manager factory searches the loaded assemblies for a manager's creator method, it can fail on classes whose base or field types cannot be loaded in the current runtime. A WPF part running under Mono is one example. These classes are never managers, so the search should skip them and keep finding real managers instead of failing.

In findManagerCreator, the code walks each non-dynamic assembly and gets its types, with a guard around that step. It then filters the types with an inline predicate: the type is a class, is not abstract, and entityType.IsAssignableFrom(t). Under Mono, asking IsAssignableFrom on a type whose base or field types live in an assembly that isn't available (such as WPF) can throw TypeLoadException or FileNotFoundException. That exception escapes the lazy Where/Select chain and aborts the whole lookup. Guarding only the type enumeration does not help, because the failure happens per type while the predicate runs.

I'll move the predicate into a small static helper, isManagerClass, that catches those two exceptions and returns false, since such a type can't be a manager anyway. This is narrower than catching every exception, so other errors still show up. The Select calling GetMethod on the survivors stays as it is. A test should pin down that a type with an unloadable base is skipped while a real manager in the same assembly is still found, though setting that up probably needs care.